Across the PlateSetup model code there are redundant casts, for example casting a field to IXmlSerializable before calling ReadXml or WriteXml on it. They add noise and hide the real types. The serialization calls should read plainly, with XML output and read order unchanged.

In this file, ReadXml and WriteXml pass the plate protocol model through an explicit IXmlSerializable cast before calling its own ReadXml or WriteXml. The cast adds nothing if those methods are public members of m_plateProtocolModel's declared type. If they are only explicit interface implementations, the cast is needed. I will check that the public methods exist, and that they are the same ones the interface dispatches to. Otherwise a direct call could reach a different overload or a hiding member. The same cleanup applies in the sibling files: the WizardSettings ReadXml, WriteXml and Dispose calls, the ElementChanged subscriptions on opticalPathList, and an object[] cast around ArrayOps.Concatenate, whose overload resolution I have to confirm.

I am not changing behaviour. The element order in WriteXml must still match what ReadXml expects, as the comments describe. A round-trip test should serialize a plate setup and read it back, then check that the ScreenMode, the protocol model and the ShallowSelection content survive intact.